When a visitor is checked in, the visit is recorded under the staff member's own location rather than the location picked on the form. Viewing a visit with no host employee also fails when the saved meeting details hold only the reason. Both should work correctly.

At check-in, visitorDS.LocationID is taken from sessionUser.LocationID. Whatever the user picks in lstVisitLocation is ignored, so visits land at the user's home location. I'll read the value from lstVisitLocation.SelectedItem.Value and convert it with Convert.ToInt32, the same way lstEmployee is already handled. This assumes the list always has a selected item whose value is numeric. The population of lstVisitLocation and its default selection probably deserve a look.

When the record is loaded back and HostEmployee is -1, the code reads unpacked[0] as meetingWith and unpacked[1] as visitReason. If the stored text has only one part, reading unpacked[1] throws. I'll guard on unpacked.Length > 1. When there is a single part, meetingWith is set to empty and visitReason gets unpacked[0]. Tests should check that the saved LocationID matches the chosen location, and that loading a record with a one-part packed value shows only the reason.